The CleanUp coroutine in InfiniteSlide has parameters named t, t2 and x, and its summary repeats those names. Readers cannot tell which transform is the track and which is the background, or what x means. The behaviour must stay exactly the same.

CleanUp waits x seconds, one WaitForSeconds(1) per loop step, then destroys t's gameObject. It then waits x/2 more steps, using integer division, and destroys t2's gameObject. The logic is fine. The trouble is that t, t2 and x say nothing, so anyone calling it has to guess the argument order. I'll rename them track, background and seconds to match the roles the code gives them: the track goes first, and the background lingers half as long again. I'll rewrite the doc comment in those terms too.

This is a pure rename. Loop bounds, integer halving and destroy order all stay as they are. Callers pass arguments by position, so they probably need no edits, but I'll check that none use named arguments with the old names. A test only needs to confirm that the track goes after seconds and the background after a further seconds/2, rounded down.